In the stage editor, typing something that is not a whole number into a star-time field (for example empty text, letters, or a value too large for an int) makes the handler throw, and the field keeps the bad text. Such input should be rejected the same way an out-of-order time is, by restoring the previous value.

ChangeStarTime currently calls int.Parse on starTimeInput[i].text. Any empty, non-numeric or out-of-range text throws there, so the handler never reaches the ordering check. The field then shows junk while starTimes[i] keeps its old value. The ordering check itself already has a fallback: when time[0] > time[1] > time[2] would break, the text is set back to starTimes[i]. The natural fix is to send unparsable text down that same path. Switching to int.TryParse and putting its failure as the first, short-circuited condition does this without a separate try/catch or a second place that writes the text back.

Short-circuiting matters because num is only meaningful once parsing has succeeded. I also update the summary comment to mention non-number text. A test should cover three cases with 30, 20, 10: empty text in any slot, and "abc" in any slot, both restore the old text and leave starTimes unchanged, while 25 in slot 2 is still rejected. Negative numbers that parse are unaffected by this change.